Our build tests snap parts together by handing a test-made Hand component a freshly spawned part and driving the snap directly. Nothing goes through the desktop player's grab tool or the mouse, so a break in real drag-and-drop would slip past them. I want these workshop tests (undo/redo, copy/paste, grouping, and the save/load and challenge tests that build a small robot) to assemble robots the way a player does: place the parts, then drag one onto the other with the mouse. Where that changes what undo restores, the tests should expect it.

Today each of these tests creates a Hand on a bare GameObject, spawns the second part loose with BuildRun.Spawn, and calls BuildRun.Drag with that hand. This covers the snap logic but skips the input path a player uses: pointing at the part, pressing the mouse, moving it, and releasing once the snap shows. I am adding a mouse-driven drag helper to BuildRun that goes through PlayerManager.desktopPlayer and its hand, so the tests can swap the Hand and Spawn pair for placing both parts and dragging with it.

The helper keeps the held part's depth along the world axis nearest the view, and it has to point at the part first. So the second part must be placed somewhere the desktop camera can click it, and in line with the target zone along that axis. That is why the blocks go to (-0.5, 1, 3), the beam to (-1, 1, 3), and the upper block to (0, 3, 3), not the old spawn spots at (2, 1, 0), (-3, 1, 0) and (0, 3, 0). The zone indices stay the same, so the joints that get built should be the same ones.

Placing the part has a side effect on undo. A spawned part only joined the build robot through the snap, so undoing the snap left just the block. A placed part is already in the build robot before the drag. Undoing the snap should therefore leave it there, unjoined, back where it was placed. In UndoAndRedoASnapAndATrash I expect two parts after the undo, robot.parts[1] within 0.01 of (-0.5, 1, 3), and still no build joints. That pins down both that undo restores the pre-drag state and that the mouse move did not leave a stray offset. The redo and trash checks after it are unchanged.

Not every test moves over. ChangingAJointsTypeChangesTheRobotsJointData only needs some joint to exist, so I keep it on the hand-driven drag with a spawned block and just create the Hand inline, since nothing else there uses it. The grouping test keeps its hand variable because the rest of that test probably still needs it; I still need to check that before deleting it. The save/load browser tests and the collector challenge test build their robots the same way, so they get the same change, and their Hand locals go once no call uses them.

A test should pin down that after the drag the two parts sit in one robot with one build joint, reached only through mouse input. Drag returns inTarget.robot, so the tests can still take the robot from its return value. It should also pin down the new undo result: two parts, no joints, and the moved part back at its placed position. The paste, group and save checks further on should pass unchanged, since they depend only on the robot's shape, which comes out the same.